Two problems in the installer's bootstrapper UI. When the user changes the site ID before the previous check has answered, the earlier request is no longer held on our side even though the native HTTP library may still call back into it. That can crash the installer or lose an answer. Every pending check must stay valid until it has answered.

Separately, packages detected as already installed show no installed version. The version each bundled package carries should appear for products detected as present, so users can see what they have.

Right now the site ID check stores its delegate in a single `siteIDCallback` field. That field exists only to keep the delegate alive while lthttp.dll holds it as a function pointer. Each new check overwrites the field. If the user edits the site ID while a request is still in flight, the earlier delegate loses its only managed reference. The garbage collector can then reclaim it while native code still plans to invoke it, which is a classic crash source. The `siteID != SiteID` guard inside the callback handles stale answers logically, but it does nothing to keep the stale delegate alive.

I'll replace the field with a set of outstanding callbacks. Each check adds its delegate to the set before calling `http.IsValidSiteID`. The delegate removes itself from inside the action it dispatches. That action runs after the native call into the delegate has already happened, so the delegate stays rooted for exactly as long as it is needed. The removal happens before the staleness check, so stale answers also free their entry. Capturing the delegate in a local that is first set to null lets the lambda refer to itself. A set, rather than a list, fits because each delegate is distinct. Add and remove both probably run on the dispatcher thread, so no locking should be needed, though I'll confirm where this method is called from.

For versions, `OnDetectPackageComplete` only copies `e.State` onto the product. The detect event carries no version for the package itself. Burn does write BootstrapperApplicationData.xml next to the BA, and its `WixPackageProperties` elements carry `Package` and `Version` attributes. I'll read that file once, lazily, into a dictionary keyed by package id. I'll set `product.InstalledVersion` only when the state is `Present` and the id is found. I considered `OnDetectRelatedMsiPackage`, but that reports related products rather than this package's own version, so it would mislead for non-MSI packages.

Edge cases matter here. A missing file yields an empty dictionary rather than an exception. Unparseable versions are skipped via `Version.TryParse`, and a missing `Package` attribute maps to an empty key so it never matches a real product. The namespace has to be the 2010 BootstrapperApplicationData one, or nothing matches. The file needs a `System.Xml.Linq` import. `Path` and `File` probably already come from an existing `System.IO` import, which I should check.

A test should start two checks in quick succession, force a collection, then let both answer. Neither should fault, only the second should move `State` to Ready, and the set should end up empty. For versions, a present package should get the XML version, an absent one should keep none, and a missing file should leave versions unknown without throwing.